Opening a contact from the CRM module marks it as Detached before passing it to the contacts control. Contacts loaded for viewing or editing should count as existing, unmodified records. Otherwise later save or filter logic may treat them wrongly. Several usings in the file are also unused and should go.

Today the handler casts the sender to CrmContacto, sets its PersistenceState to PersistenceStateEnum.Detached and hands it to ucContactos.CargarContacto. Elsewhere the code is settling on one vocabulary. Freshly loaded or clean entities get Unchanged, and edits move them to Modified. In a grid filter that used to drop Detached items, the check now drops MarkedForDeletion items instead. So a loaded contact tagged Detached probably gets skipped or mishandled by code that expects Unchanged. Setting Unchanged matches what the other screens do after loading, and keeps Modified detection working once the user edits.

While in the file, I drop the usings for CalendarioControl, Mensajes, BuscadorEntidad, Client.Entities and Busquedas.RevisionResultados, since nothing here seems to use them. The build will confirm that. A test should check that a contact loaded through this handler reaches CargarContacto as Unchanged and becomes Modified after an edit.